The printing and network fixes name the scheduled tasks they run with raw strings typed in at each call site ("Ixrovo Fix Printing", "Ixrovo Fix Network"). If a name changes, or is spelled one way here and another way wherever the task is created, the fix silently does nothing. These names should be defined once and shared.

Today each fix calls FixTasks.Run with a hard-coded task name and a timeout: 90 for printing and 60 for network. A null result means we are not elevated. The printing path then falls back to in-process work. The network path falls back to FlushDns before sleeping 4 s and checking again. The weak point is the string itself. Whatever creates or registers these tasks probably uses the same literal, and nothing ties the two together. This matches the cleanup going on elsewhere, where literals give way to shared names such as Theme.Ink and Installer.RmmService / RemoteService.

I'll expose the names as members on FixTasks, Printing and Network, and pass those in. A local constant in this file would only move the duplication somewhere else. The values must stay exactly the same so tasks that are already registered still match. Timeouts and the handling of null, zero and other results stay as they are. I still need to check where the tasks are created and make sure that code uses the same members. A test should assert that the two names equal the task names that get registered.